Tidy up a few spots in MoodyControlsTPS that work but read poorly. The level-start code resets "TotalScore" twice in a row. The depth fallback and the score label build their strings in roundabout ways. Behaviour and displayed text must stay exactly the same.

The start-up code writes "TotalScore" as 0 to PlayerPrefs. A comment just above it says this is so catches from the previous level do not carry over. Two statements later, after setting endAdPending, it writes the same zero again. The second call adds nothing, because nothing between the two writes reads or changes the key, so I drop it and keep the commented one. In the depth update, the else branch builds its text as 0.ToString() + " ft.", which is just the literal "0 ft." written the long way. I replace it with that literal.

In OnGUI, the score label is built with string.Empty + PlayerPrefs.GetInt("TotalScore"). That relies on implicit concatenation to turn the int into a string. Calling ToString() on the int says what is meant and gives the same text. The label's rect and the guiSkin.customStyles[1] style stay as they are. None of this changes behaviour, so a check only needs to confirm three things: the score still reads 0 at level start, the depth text falls back to "0 ft.", and the score label matches the stored value.